Two chat flows behave wrongly. When the bot asks a remembered fact back, such as "你的生日是五月一日对不对？", and the user answers "不对" and then gives the correct value, the new value is not reliably stored and asked back later. Separately, while telling jokes, a refusal like "不再讲了" gets another joke because it contains "再". The bot should record the corrected answer and use it in later questions. Any reply containing "不" should end joke mode with "哦". The tests should drive these flows as a user would.

In the follow-up handling, the notebook branch recomputes lstiwenhave from lstiwenrow["myvalue"] on every reply. A non-empty value forces it back to 1. That probably overrides whatever state the "不对" reply sets, so the next message is not taken as the replacement value. I'm dropping the else, so the flag is only forced to 0 when nothing is stored. In jokeans the "再" check runs first, so "不再讲了" tells another joke. I'll test "不" first.

The current chat test sets lstiwenrow by hand and only checks the "不对" and "是的" replies, so it never exercises the real question path. I'll strip table2 down to the "我的生日是哪天" row so lingshatiwen can only pick it. Then I set qamode to 1, call lingshatiwen, and assert the exact question text. Confirming with "是的" should return anyes and reset qamode to 0. Asking again and answering "不对" should return anno and keep qamode at 1. "六月一日" should then return an1, write myvalue, leave that as the only answer via the Answers helper, and drop qamode to 0. A final lingshatiwen call must ask "你的生日是六月一日对不对？". That proves the correction persists past one exchange.

For jokes, the exit phrase in the test becomes "不再讲了". It contains both characters, so it pins the new order. The assertions stay "哦" and qamode 0. The plan-repeat and quick-menu end-of-stream fixes have their own tests elsewhere and don't touch this file.